Several bugs in the database layer slip past the current tests. A transaction left open when a connection is disconnected stays referenced, so later statements and transactions misbehave. On some clients, commands run inside a transaction are not actually bound to it. A calling sequence assembled with Add does not read output parameters back, and replacing a parameter by name corrupts it. PrepareValue writes decimals and dates in the current culture, which breaks SQL on German-style locales. JSON and key/value output mishandle quotes and newlines. Fix these and cover each one with a regression test.

There are assertions for each database client, but they stop before the places where things break. A failed login only checks Open, IsError and LastError. Nothing checks what a later ExecuteNonQuery or ExecuteQuery does on that dead client, or whether the original error survives those calls. I will assert that ExecuteNonQuery returns a result with IsError set and ExecuteQuery returns null, and that LastError still contains "password authentication failed". I also want a DbClient created with only a ConnectionString to fill in Username from it. Whether DbClient already parses the string still needs a look.

The transaction problem is concrete in the SQL Server and OleDb clients. Disconnect closes and disposes _conn but leaves _trx in place. Closing the connection has already rolled that transaction back, so the stale reference fools the next BeginTransaction or Commit. I will set _trx to null at that point. The commands those clients build also never set Transaction, so a statement sent while a transaction is open is not tied to it. I will assign _trx to the command in the non-query path and to the adapter select commands in both query paths. The test begins a transaction, disconnects, inserts 3 outside any transaction, then begins again, inserts 4 and commits. It should read back 2, 3 and 4 in order, which proves the dropped transaction left nothing behind.

SpCallingSequence has two defects. Add never sets _outputPresent, so a sequence built piece by piece with an output parameter is treated as if it had none, and its outputs are not read back. The name indexer's setter loops with foreach and does p.Value = value. That stores the whole DatabaseParameter object as the value instead of replacing the entry. I considered patching only the value, but the setter receives a full parameter, so replacing the element at its index is the honest reading. That forces an index loop, because a foreach cannot assign to its element. The test adds a, b and total to d_add, replaces a with 10, and expects total to be 13. That shows both the replacement and the output read-back.

While in the SQL Server parameter code I noticed that a String parameter's Size is taken as (int) par.Value. That throws for any real string value. It should use the int when one is given, otherwise par.Size when the value is null, otherwise the string length.

The culture bug is in the shared PrepareValue. Decimal, double and float are not handled at all, and the DateTime format call uses the current culture. I will format numbers with CultureInfo.InvariantCulture and pass the invariant culture to the date format too. I will also quote Guids, which otherwise become "null". The per-client literal builders have the same flaws: culture-sensitive ToString for Double and Single, and ToShortDateString/ToShortTimeString for dates. SQL Server gets an ISO style 126 convert, and OleDb gets a #...# date literal. Bytes there were being pushed through ASCII decoding. SQL Server gets a 0x hex literal, and OleDb gets the plain number. I will also map "trigger" to type TR in the SQL Server existence check.

The culture test switches CurrentCulture to de-DE and restores it in a finally block, so other tests are not affected. It expects "2.5 0.25 '2020/01/02 03:04:05.000'", which pins down the decimal point and the slash-separated date. The JSON test selects a double-quoted value and a newline built with chr(10). It expects FormatResultJson to escape the newline as \u000a, and FormatResultKeyValue to escape the quotes while keeping a raw newline. Whether the formatters already do this still needs a look.